When a target stands on the werewolf's left, the werewolf turns the wrong way. This happens both when the chase ends and it switches to attacking, and when a new swing begins, so it ends up facing away. It should turn to face the target squarely from either side.

When a swing starts, the code takes the angle returned by RotateTowardsPosition and wraps it in Mathf.Abs before passing it to _transform.Rotate. This drops the sign, so a target on the left yields a right turn of the same size. The chase-to-attack path rotates by a separate `angle` value. Since that path shows the same fault, that value is probably unsigned or stale too, and it still needs a look. I want both places to use a single signed yaw toward the target, computed at the moment of rotation, so I use Angle() in both. I keep the RotateTowardsPosition call in the swing branch for now, but I no longer use its return value. I also need to confirm it does not rotate the transform itself, because then the turn would be applied twice.

A test should spawn the werewolf, run it until it is Chasing, then put the player just to its left within attack range. After one step, the state should be Attack and the yaw to the player should be within one degree. It should then move the player to the left again and check that the next swing also faces within one degree.